When a procedure file is uploaded, the caller always gets null back, even though the server replies with a result. Callers cannot tell whether the upload succeeded or read any error the server reports. The method should hand back the server's upload response.

Right now UploadProcedureFile builds the URL, with the file id in the path and the procedure id in the query. It awaits _webApiClient.UploadDataAsync<byte[], ErrorModel> and then drops that result and returns null. The signature already promises a ResponseModel<byte[], ErrorModel>. So every caller receives null and has no way to check for success or see the ErrorModel. Anyone dereferencing the return value would throw. The fix is to return the awaited result directly and keep ConfigureAwait(false). The doc comment should stop saying the result is discarded.

Callers that currently ignore the return value, or that test it for null, still need a look. Some may have leaned on the null and will now get a real response object. If they null-check, their logic changes meaning. A test should mock the web API client to return a specific ResponseModel and assert that UploadProcedureFile returns that same instance. It should also check the URL format, with fileId in the path and procedureId in the query.